The account tests build the login and registration posts by hand, so they only prove what a request carrying exactly those fields does. They never check that the pages render the fields the browser actually sends, such as the hidden request id or return url. A page could drop one of those fields and every test would still pass. I want the tests to log in and register through the forms the pages render, sent the way the site's script sends them, so that losing a field fails a test. I also want a test showing that logging in from a page carrying a request id submits that request.

Right now `Browser` only posts through `Post` and `PostText`. Callers pass whatever pairs they want straight to the action. `Member.Registered` posts to `/Account/RegistrationSubmit`, and `Member.LoggedIn` posts to `/Account/Login`. The tests do the same, slipping in `("url", "/shop/cart")` or `("requestId", "4")` as extra pairs. Nothing ties those names to what `/Account/Index` or `/Account/registration` put on the page. The login page's hidden fields are therefore untested, and the request-id path on login is not covered at all.

I'll add `Submit(page, action, typed…)` to mimic Scripts/site.js's `postForm`. It fetches the page and finds the `<form action="…">` for that action. It collects every input, hidden ones included, HTML-decoding each `value`. A select is taken at its first option. The typed values then replace the matching fields. If a typed name isn't in the form, it asserts with a message naming the page, field and action. Without that check, a renamed field would only surface as an out-of-range index on the field list. The body is multipart with `X-Requested-With: XMLHttpRequest`, probably because that is how the script sends it, though I should confirm the header matters to the controller. I prefer this over keeping `PostText` and adding hidden fields by hand. That would just repeat the drift I'm trying to catch. A small `LogIn(email, password, page)` wrapper keeps the many login call sites short. It defaults to `/Account/Index` and answers the redirect or "-1".

This parsing is regex-based and only as good as the markup it reads. It stops at the first `</form>` after the action. It ignores textareas. It sends checkboxes whatever their checked state. An input without a name would probably yield an empty name. The action string goes unescaped into the pattern, so only plain paths should be passed. These are acceptable for the login and registration forms, but worth remembering if `Submit` gets reused. The url and request id now travel through the page's query string, as in `/Account/Index?url=/shop/cart` and `/Account/registration?requestId=4`.

In the other tests I'll switch the login and registration calls to `LogIn` and `Submit`. That includes the duplicate-email, empty-email and wrong-password cases. I'll extend the request-id test so a logged-in member who logs in from `/Account/Index?requestId=4` gets a `RequestDetailHistoryModel` row for request 4. The tests should pin down that the redirect is still `/dashboard/` (or the given url), that failures still answer "-1", and that the request id carried only by the rendered page reaches the database.